When a reporting parameter's configuration has no ParameterType tag, it is read back as a SQL filter. That default is wrong for parameters saved without the tag. An untagged parameter should be treated as a user parameter, so that existing configurations load with the expected type.

The reporting parameter loader reads each field through ProviderUtilities.GetTagOrDefault. When the ParameterType tag is missing from the document, it falls back to ReportingParameterTypes.SqlFilter. Any parameter definition that never stored the tag therefore comes back as a SQL filter instead of a user parameter. I plan to change only the fallback value to ReportingParameterTypes.User. I would not patch the parsed value afterwards or special-case an empty tag, because the default argument is exactly where missing-tag behaviour is decided. An explicit ParameterType tag is still honoured as before, and the neighbouring fields such as ConvertDateToGmt and ColumnName keep their defaults.

The report loader has the same kind of issue, with ReportType defaulting to ActiveReport where Web is wanted, so that default changes alongside this one. I should still check whether the save path writes ParameterType when it equals the default, or whether it skips it. If it skips it, the round trip would flip existing SqlFilter parameters. A test should load a parameter document without a ParameterType tag and assert User. Another should load one with an explicit SqlFilter tag and assert it stays SqlFilter.